The AddInspections view model in the Inspection framework has picked up a pile of using directives it no longer needs: helpers, theatre contracts and enums, managers, event arguments, and the vessel add-inspection data namespace. They clutter the file, create false dependency signals, and trigger analyzer warnings. The import list should hold only what the file actually uses, with no change in behaviour.

The import block of this view model pulls in seven namespaces whose types I believe the class no longer references. They are EvraTo.Framework.Inspection.Helper, the two Theatre namespaces (DataServices.Shared.Contracts.Theatre and Enumerations.Theatre), Framework.Common.Managers and Managers.EntityManager, Common.Module.EventArguments, and Inspection.ViewModel.Vessel.Data.AddInspection. These are probably left over from earlier refactors, and they make the file look coupled to theatre and manager code when it probably isn't. Before deleting anything I'll check each one against the IDE's unused-import analysis rather than trust a visual scan.

The real risk is extension methods and ambiguous names. A namespace that looks unused may still supply an extension method, or it may be what stops two same-named types from clashing. So the proof is a clean build, and that build has to cover XAML-generated partials that share the namespace. I'll keep the remaining usings in their current order so the change stays narrow. I'm doing the same cleanup in sibling view models across the solution, and in a few of those files removing nested-namespace imports means I have to add a parent namespace that is actually needed. There is no behaviour to test. Success means the solution compiles with no new warnings and the inspection add flow still opens and saves as it did before.